In a two-state checkbox column of our data grids, an empty database value does not reliably show as an unchecked box. Empty cells in a two-state column should look like false, as users expect, while three-state columns keep their null state.

Today the constructor turns off AllowNull for a two-state column. It then sets NullValue to false, hoping empty cells are drawn as unchecked. NullValue does more than control display, though. The grid probably also compares cell values with it and writes it back for the null state. Equating false with "null" is therefore probably confusing the grid, most likely under Mono, whose grid quirks we already work around elsewhere. Rather than abuse NullValue, I leave it at its default and decide the shown value where it is read. I override GetColumnValueAtRow: when AllowNull is false and the base value is null or DBNull.Value, I return FalseValue instead.

FalseValue is used rather than a literal false, so a column with custom true/false values still works. Three-state columns (AllowNull true) pass through untouched, and so do non-empty values. The override only changes what is read, so the stored DBNull probably stays until the user edits the cell. A test should pin down that, for a two-state column, a DBNull row reads as FalseValue. A three-state column should still read DBNull, and true/false values should come back unchanged.